The PrefabBuilder plugin no longer builds against the current SolbeTec API. Several of its `using` directives name namespaces that are gone or unused. `IDE` is now something the file has to bring in with a static import. The grid layout mode it names, `eGridLayoutMode.Stars`, is no longer a member of the enum. The plugin should compile again with its behaviour unchanged, so the prefab builder keeps working.

This file imports `SolbeTec.GUI.JSON`, `SolbeTec.IDE`, `SolbeTec.GUI.Messages`, `SolbeTec.Utils` and `Core.Collections.Immutable`. Against the current API those imports probably either fail to resolve or are not needed. `IDE` is reached with `using static SolbeTec.IDE`, which is what the sibling plugin files are switching to. The grid row's four-column layout uses `eGridLayoutMode.Stars` for the stretching label column. The enum now spells that mode `Star`, next to `Pixels` and `Auto`. The other PrefabBuilder sources are being moved from `Proportional`/`Static`/`Automatic` to those names in the same pass.

My fix is to trim the imports and rename that one enum member. I keep the column widths and their order, icon 24, label star, then two 50-pixel check columns, because the comment says the indices passed to `AddChildGadget` depend on that order. I'll still check whether anything else in the file used the dropped namespaces. The real test is that the plugin compiles. Beyond that, the row should still lay out as icon, stretching label, and the Included and Visible checks.